The SDK's main entry point exposes the LiveOdds feeds (including the VFC, VHC and VDR race feeds) and Lcoo, but there is no way to reach the LiveScout feed through it. Users who configure LiveScout in the Sdk section cannot get the feed from the SDK object. They also cannot rely on it being started, stopped and torn down along with the other feeds. The SDK should offer LiveScout like the others: present when configured, null when not, and started, stopped and cleared together with the other feeds. That way clients can take match lists, bookings and live match data from the same SDK instance.

Today Initialize builds each LiveOdds feed through the generic BuildLiveOddsFeed helper. The helper takes a provider type, a configuration selector, a name postfix, the log interceptor and a lambda that runs the feed's Windsor resolver. It adds the feed dispatcher and the connection provider to m_feed_dispatchers and m_connection_providers, and returns the feed. Start and Stop then start or stop each feed and Lcoo. The disposal path nulls out the feed properties. LiveScout has an interface (ILiveScout), a feed provider that also acts as its own IFeedDispatcher, and a LiveScoutResolver. None of this is wired into the SDK, so a configured LiveScout section does nothing visible to the user.

My first thought is to reuse BuildLiveOddsFeed with a LiveScoutResolver lambda. The helper is shaped around the LiveOdds provider factory path, though, and LiveScout needs a different protocol provider builder on the factory. I will call it BuildLiveScoutProvider, taking the config, ProtocolProviderType.LIVESCOUT, the c => c.LiveScout selector and the log interceptor. I also want nothing registered when LiveScout is not configured. So I am writing a small dedicated BuildLiveScoutFeed that mirrors the helper's steps. It builds the protocol provider and returns null if there is none. Otherwise it runs LiveScoutResolver.RegisterAll with the postfix "LiveScout" and adds "IFeedDispatcher" + postfix to the dispatchers. It adds the provider's ConnectionProvider, cast through AbstractProtocolProvider as the other feeds do, and resolves "ILiveScout" + postfix. The name of the resolved feed must match what the resolver registers, so I will check that RegisterAll uses the same naming convention as the LiveOdds resolvers.

I call it right after LiveOddsVdr is built, before the m_feed_dispatchers.Count check. That way the LiveScout dispatcher is part of whatever that block sets up for the collected dispatchers. If I called it after the check, its dispatcher would probably never get wired to the message dispatcher.

The new public property LiveScout gets a private setter and a doc comment saying it is null when not configured. Because it can be null, Start and Stop use LiveScout?.Start() and LiveScout?.Stop(). That is shorter than the explicit null checks around Lcoo, with the same meaning. Stop runs before the HTTP requester is stopped, matching where the other feeds stop. The teardown block sets LiveScout = null next to the race feeds.

For the edge cases: with no LiveScout config, nothing is registered, the dispatcher list is unchanged and the property stays null. If the resolver's constructor throws (it rejects a null live_scout_config), that should only happen when the provider was built but m_config.LiveScout is null. The null-provider early return should make that unreachable, but I will confirm that BuildLiveScoutProvider returns null exactly when the element is absent. I also need the using for Renlavan.SDK.FeedProviders.LiveScout, and ProtocolProviderType needs a LIVESCOUT member; I will check the enum.

Tests should pin down several things. Initialize with a LiveScout element yields a non-null LiveScout. Its dispatcher and connection provider are added to the collections. Start and Stop reach the feed. Without the element the property is null and Start and Stop do not throw. After disposal the property is null again.